In the secondary-species spawn path, the local that holds the current level layer is called `num`. That generic name hides what the value is. It should be named for what it holds so the code reads clearly. Behaviour must stay exactly the same.

When the spawned count passes NumMaxFishes times LevelPopulationFactor, the spawner reads GameView.Instance.LevelView.CurrentLayer into a local called `num`. It then uses that local twice. First it indexes SecondarySpeciesLayers.Instance to get the SecondarySpeciesData and returns null if the data is missing or has no species. Second it passes the local to GetRandomSpeciesFromLayer. The name `num` says nothing, so a reader has to trace back to see that it is a layer index. I'll rename it to `layer` in its declaration and both uses. The same cleanup is happening across the codebase, replacing generic locals like `flag`, `array` and `gameObject` with descriptive names.

A plain rename is enough. I could inline CurrentLayer at both uses instead, but the two reads might then give different values, and the current code reads it only once. Nothing outside this method refers to the local, so no other file needs changing. No new test is needed; existing spawn behaviour should stay identical.